The generated visualization code refers to several core base types and members by short, meaningless names. Examples are the input-handler base type that element fields like `bxk` hold, the type behind online variable values, the boolean variable type, and the method that passes a mouse event to an input handler. Anyone reading `HandleInput` or the animation-instance setup cannot tell what these objects are without tracing them.

These types and members should have descriptive names, used the same way in every generated element. Behaviour must stay exactly as it is, so maintainers can read and debug element input and animation code directly.

In this element the value-assignment code reads an object from `values` under two ids and casts it to `__Generated.visuinputs.Ff` before storing it in `bxk`. Both assignments sit inside a try that prints "Invalid assignment" when something fails. The instance-creation code lazily builds missing members when their ids are present. `cqz`, `crb.crf`, `crb.crg`, `crh.crj` and `crh.crk` become `visuelembase.Af`, and `crb.cre`, `crh.cre` and `crl.cre` become `visuelembase.Fj`. Each is built with `GlobalContext`. `HandleInput` copies `bxk` into a local `Ff inputHandler`. When `amn >= 0` it calls `inputHandler.alg(...)` with the event, `ami`, the element, `amn` and the context, and stores the result in `HandleInput_ret`.

None of these names says anything. The comments already explain that a negative `amn` skips the handler while the pressed and position logic still runs, but they have to talk around `alg` because the call itself says nothing. The names I intend to use follow from how the code already uses them. `Ff` is the base input handler that elements dispatch to, so it becomes `VisuFbInputBase`. `Af` is an online variable value, and elsewhere it is given a variable name, an owning element, a checksum and a quality check, so it becomes `OnlineVariableValue`. `Fj` becomes `BoolVariable`. `alg` becomes `DispatchMouseEvent`.

I want a real rename, not an alias or a thin subclass. The casts in the assignment code must match the runtime type of whatever the caller passes in. A new derived type would make `(NewName) value` fail for every object still built as the old type. A `using` alias would leave the old name as the real one in stack traces and in every other file. Renaming the type and its members in place keeps one type with one name, so the casts, the `new` calls and the local declarations all agree.

The rename has to reach every file that touches these types, or the build breaks. Other elements declare fields of the online-value type, as `jko`, `lck` and `ghg` do, and fields or locals of the input-handler type, as `gio` and `fqo` do. They also cast to that type and call the dispatch method. The online-value members those files use need clearer names too: `dy` becomes `VariableName`, `ea` becomes `Element`, `cs` becomes `GetChecksum` and `bpq` becomes `IsGood`. The member renames have to match the declarations in the base types themselves. I still need to check whether anything finds these types or members by string, through reflection or serialized type names. That would not fail at compile time.

Semantics must not move at all. The order of id checks stays the same, so the later of the two `bxk` ids still wins. The null checks before each lazy creation stay the same. The `amn >= 0` guard before dispatch is unchanged. I am also not touching existing quirks. The comments elsewhere note that `jko` and `lck` stay null until instances are created, and that the "later id wins" rule applies to `gio`. This is purely a naming change.

A full build is the main check, since any missed reference fails to compile. Beyond that, a test should assign an input handler through each of the two ids and confirm that `bxk` holds it. It should confirm that instance creation produces an online value or boolean variable only where the member was null. It should also drive `HandleInput` with `amn` negative and non-negative, so the dispatch method runs only in the second case and its return value comes through as before.